Parameter documentation output goes wrong in two places. When reading a parameter's validity fails without aborting, the parameter can still be treated as printable because of stale state, and its error Doc is then cleared. In menu lists, the assembly pass can pick a different set of children than the earlier scan did, so the enumerator positions get out of step. Failed parameters should keep their error text, and menu output should match the scan.

In the parameter loop, printable comes straight from att.IsPrintable. The existing comment says that after a failed validity read that did not abort, ValFlags is still unset, so the result depends on whatever state came before. If printable turns out false, the else branch sets att.Doc to null unconditionally, which wipes the error Doc that was probably set when the read failed. My plan is to treat an unset ValFlags as not printable and to skip clearing Doc in that case. A parameter whose validity is known and genuinely not printable still gets Doc cleared as before. The progress reporting that follows is the same either way.

In the menu code, the scan filters each child with list.IsPrintable(index) && Check(item). The assembly loop is a foreach that applies only Check. Every child that passes advances the matching enumerator, so a child that passes Check but fails the list's per-item validity moves the position past what the scan collected. Keeping the foreach with a separate counter would work, but switching to an indexed loop matches the scan's own form and gives me the index that list.IsPrintable needs. I'll reuse the existing index variable, which the scan also uses, so its value after the loop changes. That still needs a check that nothing later depends on it. The comments that describe the two filters as differing need updating too.

Tests should cover two cases. A parameter whose validity read fails should keep its Doc and not be printed. A menu list with a child that passes Check but fails IsPrintable should produce output where the later children line up with their scanned data.